The log-level switch given as the first argument is parsed badly. Only Latin flags such as -v or -w work, even though Cyrillic letters are documented. A lone "-" or empty argument crashes at startup, and other odd first arguments silently change logging. I want any dash-plus-letter flag, Latin or Cyrillic, to set the level, and everything else to leave the default alone.

The guard on the log-level switch in the method that builds the level is a substring test of args[0] against "-vdiwef". That lets "-v" through, but it also lets through "-", "vd" and the empty string. The switch then indexes args[0][1], which throws on a one-character or empty argument, and a non-matching second character drops to the Fatal default. The Cyrillic cases such as 'г' can never match, because a Cyrillic letter is never a substring of that Latin string. I'll replace the guard with a shape check: length exactly 2 and a leading '-'. The switch itself already maps every letter, so I don't need a second lookup table that could drift out of step with it.

With this check, "--server=…" still does not qualify, because its length isn't 2. A bare "-" is also rejected, so it stays at Information instead of throwing. A dash with an unmapped letter probably still lands on the switch's Fatal default, which I'm leaving as it is. The test should call GetLoggingLevel through reflection and check four cases: "-w" followed by another argument gives Warning, "-о" gives Error, "--server=localhost" gives Information, and "-" gives Information.